The test scene builders put together the truck object by hand in two places: the chapter scene and the persistence test setup. Each spells out the same child and component list. These copies can drift apart, so that one fixture's truck quietly differs from the other's. We want one shared definition of the truck for both fixtures.

ChapterScene and the persistence test setup both build the truck the same way. Each creates a child named "Truck" tagged "car" under its root and adds a Rigidbody, a BoxCollider, an RCCCarControllerV2 and a truckMaxSpeedControl. The sequence is copied word for word. If one copy later gains or loses a component, the chapters and the persistent levels stop testing the same object, and nobody would notice. The static Scene class already holds Child, the shared helper both callers use. So I'll add a Truck(parent) helper there that returns the built object. Each call site then reduces to one line.

The parts that differ stay at the call sites. The chapter adds collisionDetection wired to its brains, which the persistence fixture doesn't want, so that stays out of the helper. I considered giving the helper optional flags for such extras, but a plain return value lets each caller attach its own components, and that is simpler. Behaviour must stay identical, so the existing chapter and persist tests should pass unchanged. At most I'd check that the truck carries the four components and sits under the given parent.